Stopping playback in the middle of a command should mean the next Start begins again at the first command. Today the next Start begins at command 1 instead, so a replay after Stop skips the first command.

The play timer is created as a plain Timer(1). That timer keeps auto-resetting, so it goes on firing on its own interval no matter what HandleTimerElapsed is doing. As a result, a tick can land after Stop has reset the play index. The stopped command's handler then still counts the index up, and the next Start picks up at command 1. A guard flag in the handler would be a weaker fix, because a repeating timer can still queue extra Elapsed calls. I'd rather make the timer fire once per start by setting AutoReset to false. The handler then has to start it again for the next command, so I need to check that it does so on every path that continues playback.

The stopped command's handler can still end after Stop, and the test comment should say so, but it must no longer advance where the next Start begins. That test's comment also drops the claim that it fails. The timed playback test gains an assertion that Played is "0,1,2,3,4", which pins down that each command runs exactly once, in order, now that the timer is re-armed by hand.